Mission type names like "championship", "circuit", "ftue", "major" and "onlinestakes" are typed as bare string literals across many scripts, including the mission-override switch. A single typo would silently break matching. We want one shared, compile-checked definition of these names, with behavior unchanged.

In MissionOverrideManager, the switch on raceTypeStr matches literal strings and sends each race to a regionData list. "championship" goes to ChampionshipMissions, "circuit" to AmateurMissions, "ftue" to FTUEMissions, "major" to MajorMissions, and "onlinestakes" to TrainingMissions. The same literals are also compared against mission.type and passed to IsEventTypeComplete in AdBoardHelper, CountryMap, IntroCameraManager, GameplayHudScript, MajorWinScreenScript, IntroState and MapScreenScript. Nothing ties these copies together, so a misspelling in any one of them just fails to match at runtime. I'll put the names on a TTMissionTypes class and refer to it everywhere. The "TWEEN_NONE" literal gets the same treatment as ScreenTweens.NONE.

Switch case labels need compile-time constants, so these have to be const string fields rather than static readonly. Their values must stay exactly the same as today's literals, because mission data and saved types probably still hold those strings. The odd pairings, circuit to AmateurMissions and onlinestakes to TrainingMissions, stay as they are. A test should check that each type string still reaches the same mission list and that unknown strings still fall through untouched. The remaining unconverted usages in other scripts still need a look.